The view code that binds the room tree has redundant casts. It casts roomTree to FrameworkElement and the TreeInfo value to object just to set DataContext. This clutters the code and makes the intent harder to read. The goal is to remove this noise without changing behaviour, matching the cleanup being done in other views.

In both branches of the tree-loading routine, the assignment of this.vmShiageLandania.TreeInfo to the room tree's DataContext goes through two casts: an upcast of roomTree to FrameworkElement and a cast of the value to object. roomTree is a control on this view, probably a TreeView, and so already a FrameworkElement. DataContext takes an object, so both casts add nothing. The other view gets the same treatment for naibuHeyaShape.SizeChanged. The aim there is also readability, not a fix to behaviour.

I'll write the plain member assignment in both places. I'm not adding a helper, because two one-line assignments don't need one. The compiled result should be the same, since an upcast and a boxing-free reference conversion don't change which member is called. The later Dispatcher.BeginInvoke of addTreeEvent and the IsSelected handling stay exactly as they are. No new test is needed beyond checking that the tree still binds and shows TreeInfo in both branches.